Adding a new section fails when no sections exist yet, for example after the last one has been deleted. The new section should still be created, with Id 1 and Order 1, so a fresh or emptied catalogue can be rebuilt from the UI.

The add-section code sorts _sectionCollection by Id descending and takes _sectionCollection[0].Id + 1. It then sorts by Order descending and takes _sectionCollection[0].Order + 1, and copies Version from that same first element. The old comment admits the assumption that at least one section is present. With an empty collection, each of those indexings throws, so the user can never add the first section. I'll keep the two sorts, since sorting an empty list is harmless. Each read of element zero gets a Count > 0 guard with a fallback: Id 1, Order 1, and a null Version because there is nothing to copy from. I'm not sure UpdateSection and the XML save handle a null Version, so that still needs a look. The listing in another form now shows a single section (Count > 0 instead of > 1), so a lone new section becomes visible.

A test should delete every section, add one, and assert Id 1 and Order 1. It should also check that adding to sections with Ids 3, 7 and 5 still gives Id 8.